Log entries written just before midnight sometimes go to the wrong daily file. The file name comes from one clock reading and the line's timestamp from another, so a line stamped on one day can end up in the previous day's log. Each entry's timestamp should always match the file it is written to.

Right now WriteLine calls DateTime.Now twice. The first call builds the daily file name, such as "yyyy-MM-dd" plus "_error" when _logFor is LOGFor.Error. The second call happens later, inside the lock after CreateFolder, and produces the "yyyy-MM-dd HH:mm:ss.fff" prefix. Waiting on the lock can take a while, so if midnight passes between the two reads, the entry carries the new date but is appended to the old day's file. It can also show a time a little later than when the message arrived.

The fix is to read the clock once at the start, keep it in a local, and use that for both the file name and the prefix. I could move the file-name read inside the lock instead. That still means two reads, though, and it makes the timestamp reflect when the lock was acquired rather than when the message came in. A test should check that the date in each line's prefix always matches the date in its file name. Testing this properly probably needs an injectable clock, which this code does not have yet.